The controller no longer matches the order models. The order's document number is numeric, so the order-history endpoint's null fallback for it no longer fits the type. Kitchen print jobs also put the document number into the order ID field. History should show the number as text, and print jobs should not confuse the two identifiers.

When the controller builds a print job, it copies ord.DocNumber into both printModel.DocNumber and printModel.OrderID. In PrintModel these are two separate int properties, so OrderID ends up holding a document number rather than the order's identity. Anything downstream that keys print jobs by OrderID would then mix the two up. I'll drop that assignment and keep DocNumber and SecondDocNumber as they are. I still need to check where OrderID is meant to be filled, probably from the order's ID, so that print jobs don't leave it at zero by accident.

In the history endpoint, the code writes order.DocNumber ?? string.Empty. That was written for a nullable string. The number is now an int, and OrderHistoryDto.DocNumber stays a string, so the value has to be converted with ToString instead of coalesced. A test should check that a history entry's DocNumber is the decimal text of the order's number, and that print jobs carry DocNumber and SecondDocNumber unchanged.